Nothing tests that Tab moves keyboard focus from one text box to the next, or that Shift+Tab moves it back. That is the hotkey bundle's Move Focus Next behaviour. The key-driving test helper also has no way to hold a modifier, so Shift+Tab cannot be expressed. I want a GUI test that sends these keys the way real input arrives and checks that focus moves both ways.

Today the GUI tests drive keys in one of two ways. Some call the window manager's HandleKeyDown and HandleKeyPressed directly and poke KeyboardShortcutManager by hand. Others use SdlKeys.Press, which sends a plain key down and key up through SDL events and then the window manager's keyboard tick, with no modifiers. Tab focus movement comes from a hotkey bundle command, so calling the gadget-level handlers would skip the shortcut path I want to check. Going through SDL covers the whole route. For that I give SdlKeys.Press an optional modifiers argument. It holds whichever of the left Ctrl, Shift and Alt keys the modifiers name down around the key and releases them after. SdlKeys also needs the keyboard state that IDE.Initialise sets up, so its static constructor will call KeyboardManager.Initialise. The helpers in other tests then switch over to SdlKeys.

The test stacks two TextBoxes top to bottom in a StackPanel and shows them in a desk window. It clicks the first box and asserts that the manager's ActiveGadget is that box. It presses Tab and expects the second box, then presses Shift+Tab and expects the first again. The window is removed and destroyed in a finally block so a failure doesn't leave it open for later tests.